Every expense reported to the DIOT is treated as "02 Enajenación de bienes", because that is the only operation type the system knows. Professional fees, leases and other expenses get the wrong classification. Each expense category should be able to carry its own DIOT operation type: 02, 03, 06 or 85 Otros. Expenses whose category has no type, or an unrecognized one, should fall back to 85 Otros.

Right now TipoOperacionDiot has a single member, EnajenacionBienes = 2, so every DIOT line ends up as 02 whatever the expense is. I'm adding ServiciosProfesionales = 3, Arrendamiento = 6 and Otros = 85, using the SAT codes as the numeric values. That way a category's stored key converts straight to the enum with no mapping table. Next to RfcTieneForma I'm putting OperacionesDeGasto, a list of value/label pairs the category UI can bind to, plus OperacionDeGasto, which turns a stored string into the enum. The parser trims the input and uses NumberStyles.None with the invariant culture, so signs, spaces inside the number and locale quirks are rejected. After parsing it checks Enum.IsDefined, so a numeric code that isn't one of ours also falls back to Otros.

One edge case: "2" and "02" both parse to 2, and that is fine. The category model, its editor and wherever the DIOT builder currently hard-codes EnajenacionBienes probably need to call this and still need a look. Tests should cover each of the four keys, null, empty, whitespace-padded input, "-3", "abc" and "99", with everything invalid going to Otros.